Trip log rows show some fractional numbers as dates. A decimal field such as an emissions value of 1.5 comes back from the triplog data adaptor as a DateTime instead of a number. Decimal fields should keep their numeric type so the grid shows and binds them correctly.

Today the normaliser in TripLogQueryDataAdaptor tries Guid.TryParse, then DateTime.TryParse with the invariant culture, then Double.TryParse. The doc comment says the order decides the type. Whole numbers like "12" survive because they have no date form. A decimal like "1.5" or "12.5", though, is accepted by DateTime.TryParse as a date, so it never reaches the double check. That is why EmissionsCo2 goes wrong once it is fractional. The fix is to try double before DateTime. Guid stays first, since a Guid string of 32 digits also parses as a double.

One edge case to check: could a real timestamp such as "2024-03-05T10:00:00" parse as a double under the invariant culture? I don't think it can, so dates should still come through as DateTime, but the test should prove it. The doc comment needs updating to match the new order. The grid test should use a fractional EmissionsCo2 such as 1.5 and assert 1.5d, and still check that StartedAt maps to the expected DateTime.